Several locals in the multiplayer game controller carry throwaway names that say nothing about what they hold. In LoadMap, the scene name actually handed to PhotonNetwork.LoadLevel is called tempString. In getButtImage, the texture picked for a track code is called tmp. Anyone reading the multiplayer loading or track-image code has to trace each assignment to learn what these values mean. The locals should be renamed so the name says what the value is. Behaviour must not change: the same scene loads and the same textures come back.

In LoadMap, tempString starts as string.Empty and, in the branch that builds the asset-bundle URL, becomes sceneName plus "_new". Later it is the argument to PhotonNetwork.LoadLevel. So what it really holds is the name of the scene loaded from the bundle, not some scratch string, and bundleSceneName says that. In getButtImage, tmp holds the texture loaded from Resources for whichever "[0][n]" code trackCode contains, and is returned when not null. It is the track's image, so trackImage fits. The other controllers are getting the same clean-up, such as _go2 becoming goCARInfo and cha/chap becoming mapGroup/mapRace, so these names should follow the same style of saying what the value is.

This is a rename only. I am not touching the control flow, even though parts of it look odd. In getButtImage, the null check before returning trackImage is redundant, since it returns null either way, but simplifying it would go beyond a naming change. I also keep the "_new" suffix and the resource paths exactly as they are. Both variables are method locals, so nothing outside these methods can refer to them. Every use inside each method has to change together, or the code will not compile. In LoadMap that means the declaration, the assignment, and the LoadLevel call. In getButtImage it means the declaration, each branch's assignment, the check, and the return.

No new test is really needed. The build compiling is the main check. If there is any coverage, it should confirm that getButtImage still returns the same texture for each track code from "[0][1]" to "[0][6]", and null for anything else. It should also confirm that LoadMap still passes sceneName plus "_new" to LoadLevel.